When a full auto-property is rendered on one line, the accessor text is embedded inside the braces, and nested indentation can leak into the middle of the line. Accessors rendered on their own should also honour the requested level. Both cases should produce correctly indented output.

RenderFullAutoProperty builds a single line of the form type, name, then get and set accessors inside braces, and passes it to Renderer.RenderSingleLine with the property's level. When a selector is present, the accessor text comes from RenderLines(level).First(). RenderSingleLine probably prefixes indentation for the given level. Once the accessor's default branch passes the real level instead of 0, accessor strings rendered at a non-zero level would carry leading indentation into the middle of the property line. Indentation belongs only at the start of the line, and the outer RenderSingleLine call already applies it.

So inside the inline property I render the accessors at level 0 and let the outer call alone indent the whole line. This is better than trimming whitespace from the accessor output, which would also strip anything meaningful. In the accessor class's default branch I pass level so accessors rendered standalone indent correctly. A test should render a full auto-property at a non-zero level with selectors and check there is exactly one leading indent and single spaces around the accessors. A second test should check that a standalone default accessor is indented to its level.